The COM event-connection wrappers for the tree control and listener interfaces are full of casts that do nothing: the connection point returned by FindConnectionPoint is cast to IConnectionPoint although it already has that type, and each handler is cast to object before being passed to a delegate's Equals. These casts clutter the generated-style event code and trigger redundant-cast warnings, which hide warnings that matter. I want them gone across the event wrappers, with event add/remove behaving exactly as it does now, including which sink gets unadvised when a handler is removed.

Right now each connection-point initializer declares a local IConnectionPoint, set to null, hands it to FindConnectionPoint as an out argument, and then stores it in m_ConnectionPoint through an explicit (IConnectionPoint) cast. The local already has exactly that type, so the cast converts nothing. Every event's remove accessor walks m_aEventSinkHelpers, casts each entry to its sink-helper type, and compares the helper's stored delegate to the handler being removed by calling Equals((object) Remove_Handler), or with the event's value in the listener wrappers. The same pattern occurs in the tree control sink, the unread-mark listener and the view-container layout listener.

The object casts are redundant because delegates expose only Equals(object). Passing the delegate directly binds to that same overload by an implicit reference conversion, so overload resolution, and the MulticastDelegate override reached through virtual dispatch, are unchanged. Equality still compares target and method, so a fresh delegate built over the same method and object still matches, as the existing comments say. The ArrayList casts on the helpers are different: the list stores object, so those casts are needed and must remain.

I will simply drop the casts and leave everything else alone. The alternatives the code suggests, such as swapping ArrayList for a typed list, using Delegate.Equals as a static call, or turning the loops into a shared helper, would change structure across many generated-looking wrappers and risk changing behavior in remove, which removes only the first match and then calls Unadvise with that helper's cookie. That is outside a warning cleanup. The connection-point GUID byte tables are left exactly as they are.

Edge cases follow from the null checks already in place. A helper made for a different event has null in the compared field, and the null check short-circuits before Equals, both before and after. If the handler being removed is null, Equals(null) on a non-null delegate returns false with or without the cast. The order of RemoveAt before Unadvise stays as it is, and so does the behavior when FindConnectionPoint throws: m_ConnectionPoint remains null and the list is not created.

The same pattern appears in other wrappers, in the UI framework's connection-point code, the contact services listener and the contact list engine sink. Some of those cast the receiver, writing ((object)delegate).Equals(value), and others wrap the call in System.Convert.ToBoolean. Removing the receiver cast is also harmless, since Equals is virtual and the override runs either way. I should apply the cleanup consistently there. Further wrappers probably share the pattern and still need a look. I'll leave the Convert.ToBoolean wrapper in place, because it is a separate oddity.

Since nothing is meant to change at runtime, tests should pin down the current behavior. Adding a handler advises a sink on the found connection point. Removing it with a new delegate instance over the same target and method unadvises that sink's cookie and empties its slot. Removing a handler that was never added leaves the list and the connection point untouched. A handler added twice needs two removes. A clean build with no redundant-cast warnings in these files would confirm the cleanup is complete.